Entity data that holds a list of currency values does not survive saving and reloading as XML. The amounts come back missing, which silently loses pricing data. Currency list items should serialize and deserialize like decimal ones, so a reloaded entity keeps exactly the values it had. A regression test should guard this.

In the entity XML serializer, the method that writes list items tests the item's type definition for DateTypeDefinition, DecimalTypeDefinition and so on. It has no branch for CurrencyTypeDefinition. A currency item therefore falls through and is written as an empty Value element, and the reader then drops it. The fix is a currency branch that writes Convert.ToString(Convert.ToDecimal(item)), the same as the decimal case, because currency values are carried as decimals. I put it first, before the date check. The reading side probably already handles currency text as a decimal, but I still need to confirm that so the values come back as decimals and not strings.

The test builds an entity with a list-of-currency property and one data entry holding 1.5m and 2m. It round-trips the entity through EntityDefinitionXmlSerializer and checks the loaded list equals those decimals in order. That pins both element count and value type. Separately, the override-mapping check in the same file passes childEntityId to IsMissingModel when it should pass overrideMapping.ToId. I'm correcting that in the same change.